Undo after a cut, paste or delete writes the saved cells back into whichever grid was edited, even when the user has since switched to another grid. This changes data the user cannot see. Undo should only act while that grid is the one being shown and edited.

The undo handler for 元戻ToolStripMenuItem only checks that MODOG is set. After that it loops over MODOV rows and MODOH columns, starting at MODOX and MODOY, and writes MODO back into MODOG. MODOG is the grid the last cut, paste or delete touched. If the user has since moved to a different grid, undo still puts values into that hidden grid. The user sees nothing change and has no hint that a grid out of view was changed. I want undo to do nothing unless MODOG is the grid that 編集G() returns, which is probably the one currently being edited.

Clearing the undo state whenever the grid switches would also work, but it would throw away an undo the user may still want after switching back. A guard in the handler keeps the saved cells and just refuses to apply them to a grid the user isn't looking at. A test should check three things: undo leaves the old grid untouched after switching away, undo works after switching back, and undo with nothing saved still exits quietly.